The test fixture has a test, thankYouNoticeShowsTheOrderNumber, that requests notice.aspx with an order id and expects "Your order number is 42." in the page. It no longer fits what the suite is meant to cover. Drop it and the now-unneeded using System.Text directive, so the suite stays focused and free of clutter.

The fixture holds a test, thankYouNoticeShowsTheOrderNumber, which calls new SiteBrowser().Get("notice.aspx?id=6&orderId=42") and checks that the HTML contains "Your order number is 42.". It is a one-line check that relies on a fixed notice id of 6. Unlike its neighbours, it sets up no data of its own, so it probably depends on a row already being in the database. I am deleting the test outright instead of rewriting it, because the task is to remove this coverage, not to move it somewhere else.

Once it is gone, I also drop the using System.Text directive. I believe nothing in the file uses that namespace, but I will compile the project to confirm no StringBuilder or Encoding reference is left that would break. The other directives, including System.Text.RegularExpressions, stay as they are. The test ahead of it, with its checks for the chef knife link and the registration link, keeps its closing brace unchanged. No other test should need to change, and I should run the suite afterwards to make sure it still passes.